The brush builder tests only check that a plain tile picked from the tile picker gets painted into the brush. Nothing checks the other route a user takes: making an auto tile set in the auto tile window, closing that window, opening the brush builder, picking the set from its auto tile library, and clicking the brush canvas to paint with it. If that route breaks, no test fails. I want a test that walks this whole flow through the GUI and checks that the brush's first cell ends up holding tile 1.

The existing brush builder test, after waiting for the tile set's picture to load, defines a local function Click inside its lambda. Click runs desk.Layout twenty times so the window's layout settles. It then converts a content-relative offset on a gadget into absolute coordinates and sends the mouse sequence None, Left, Left, None through desk.Manager.HandleMouse, with a Layout after each step. The held Left across a frame matters: the canvas and picker only act when their mouse tick sees the button down, and desk.Click probably does not hold it long enough. The test uses Click to pick the second tile and then paint the canvas's first cell.

The new test needs exactly this held click on the brush canvas. Copying the local function into a second test would duplicate it, so I'll lift it into a private static helper next to Show and call it HeldClick. It takes the GuiDesk as its first parameter because it can no longer close over `desk`. Its body stays the same: twenty settling layouts, then the four-step mouse sequence. The existing test then calls HeldClick(desk, ...) for both of its clicks, and its assertion that GetTileIndex(0, 0) is 1 stays unchanged.

For the new test, AnAutoTileSetPickedInTheBrushBuildersLibraryIsPaintedIntoTheBrush, I first need an auto tile set. I set tileSet.tileWidth to 8 so the tile display's geometry is predictable. I open the auto tile window with OpenAt at "tileset_autotile" and click "add_fullautotileset_button". Then I select the new entry in "autotileset_list" by clicking 16 pixels into it, after Show has scrolled the list into view.

Next, tile 1 goes into each slot. With 8-pixel tiles, an offset of 12 across and 4 down on tile_display_panel lands in the second tile of the first row. Placing a tile moves on to the next slot, so 47 clicks fill every slot of a full auto tile set. Plain desk.Click appears sufficient for the auto tile window's picker, though that is worth confirming when I run it. I then close the window with eWindowCloseReason.Cancel. Cancel is the edge case I'm deliberately exercising: the set should persist on the tile set even when the window is dismissed this way. If it doesn't, the later Assert.Single on the library nodes fails, which tells me something too.

Then I open "tileset_scratchpad" with OpenAt at "autotile_library" and find the TreeView "autotile_library". Assert.Single(library.Nodes) pins down that exactly one auto tile set is listed. I click its NodeRow to pick it as the brush. After Show on the canvas, HeldClick at offset 4, 4 hits the first cell, since the cells are 8 pixels wide.

The assertion mirrors the first test: macroPageTiles.GetTileIndex(0, 0) equals 1u. Painting with an auto tile whose slots are all tile 1 should put tile 1 in the cell whatever neighbour rule applies, so the check holds no matter which slot the painting picks. Nothing outside this file needs to change.